When backups go to zip files, old-backup cleanup looks at every zip in the output folder. If several servers share one destination folder, pruning can delete another server's backups. Only this server's zips should be counted and removed. Also, the invalid-destination error message says "invalid" twice.

In the zip backup path, the code lists every *.zip in modConfig.Config.Backup.OutputPath, orders the files by CreationTime, and walks them with a counter. That counter probably drives the deletion of the oldest backups. Because nothing filters by owner, a folder shared by several server instances mixes their archives. One server's retention pass then counts and deletes zips that belong to the others. I'll narrow the set before ordering, keeping only files whose Name starts with ServerConfig.Connection.ServerName. This assumes archive names begin with the server name, and I still need to confirm that where the zip is created.

A prefix match has an edge case. A server whose name is a prefix of another's, like "Main" and "Main2", would still match the longer name's files. Adding a separator to the match would be tighter, but only if the naming format has one, so that needs a look. StartsWith here is case-sensitive and culture-aware by default.

Tests should check that zips from a differently named server survive pruning, and that counting ignores them. Separately, I'll fix the returned error_message, which repeats "invalid", so it matches the GameLog text.